The digital-sea hub type in IFSCL.Programs is an empty class, so code that works with hubs has nothing to use. It cannot read a hub's id, cryptocode or map position, or link a hub to its map object, and a hub cannot be found by its number. Hubs need to carry this data and be findable by id.

Right now SupercalculateurHub has no members at all. Other code needs more: SMapHub is getting a reference back to its hub, and routing between supercomputers needs to look a hub up by number. So I give the hub an identifier, a cryptocode, a coordinatesVmap Vector3 and a cached_SmapObject pointing at its SMapHub, mirroring the fields Supercalculateur is getting. For lookup I keep a private static list that each hub joins in its constructor. That is the pattern RealUnit uses. Supercalculateur uses a public listeSc instead, but a private list keeps callers from editing the registry by hand.

GetByIdentifier uses FirstOrDefault, so an unknown id returns null, and callers must handle that. Hubs are never taken out of the list, so one built for a throwaway purpose stays findable. GetTotalDiscovered is not implemented yet: it throws NotImplementedException until hubs get a discovery state. A test should build two hubs with different identifiers, check that each one is found, and check that an unknown id returns null.